When the frame asks the DTM for device identification information for a HART device type that the catalogue does not contain, the call fails and does not answer. It should return an empty string, so that frames probing unknown device types get a clean answer.

Today the device-identification lookup builds a query from ManufacturerId, DeviceTypeId and ClassificationId, selects the matching device-type element, and at once selects the DD-files child from it. When the catalogue has no such device type, SelectSingleNode returns null. Dereferencing that null throws before the code reaches its existing check on XmlDTKDDFileNode, the check whose failure probably leads to the empty answer. The fix is to guard the device-type element too: if it is null, treat the DD-files node as null as well, so the existing "not found" path runs unchanged. I prefer this to a separate early return because it sends both kinds of miss through one path.

The test should bring the frame up and ask IDtmInformation2.GetDeviceIdentificationInformation for manufacturerId 26 with a deviceTypeId of 99, which the catalogue lacks. It should assert that the result is exactly the empty string, not merely that nothing is thrown.